Saving a collection-stage entity is supposed to return null on any failure, so callers can treat a null result as "not saved." Today, missing or unusable cloud details make the call throw instead of returning null. That failure should come back as null like every other.

The method sets the entity's PartitionKey from AuthDataProvider.CountryID and stamps the Timestamp. It then builds an AzureManagerCashslips from cloudDetails (account name, blob URL, SAS token, collection-stage table). Only after that does it enter the try that waits on UpdateEntity(...).Result and catches Exception. Because the manager is constructed outside the try, a null cloudDetails throws a NullReferenceException from the property reads. So does any exception the AzureManagerCashslips constructor raises for bad values. Either one escapes to the caller and breaks the "failure means null" contract that the comment describes.

I could add an explicit null check on cloudDetails and return null early. That covers only one case, though. Moving the construction inside the existing try covers every construction failure with the handling that is already there. The partition key and timestamp setup stays outside the try. A test should pass null cloudDetails and assert that the method returns null and does not throw. It should also check that a normal update still returns the UpdateEntity result.